The character-attacked sound handler depends on Start having already found the "system" object. If Start misses it, the handler can fail when it fires. It should recover the same way the other sound handlers do, and play nothing if the system still cannot be found.

Right now playCharacterBeAttackedSound takes the transform position and returns early when the main camera is more than 30 units away. Past that check it goes on to use ddSystem. The doc comment says outright that this handler, unlike its siblings, never repeats the lookup and so relies on Start to have set ddSystem. If Start runs before "system" exists, or the lookup fails for some other reason, ddSystem stays null. An attacked event then probably ends in a null reference instead of quietly doing nothing.

I'll follow the pattern the comment says the other handlers use. After the distance check, if ddSystem is null I call GameObject.Find("system"), take its DDSystem component, and return if it is still null. Putting the distance check first means far-away events never pay for Find. It also means the field is only filled in when a sound might actually play. I'll rewrite the comment so it describes the new behaviour.

A test should cover three cases: a handler whose Start ran without the system object present should play the sound once "system" exists; it should return quietly when the object is absent; and an event more than 30 units from the camera should not trigger the lookup at all.